The chart's crosshair has two problems. Settings made through the builder's Line call, such as width or colour, are dropped, and the crosshair never reaches the client script at all. A point marked IsEmpty should also come through in the rendered points. Users need crosshair styling and gaps in series to actually work.

Today CrossHairBuilder.Line builds a new LineBuilder that is never tied to the model. Whatever the callback sets on it is thrown away, and the code's own comment admits this. The fix is to construct the LineBuilder around this.model.CrossHair.Line and edit that object in place, the same way the Marker is handled. Copying values back after the callback runs would be more fragile. Separately, the chart's script descriptor serializes zooming but has no crossHair property. I add one next to zooming, going through JCC.SerilaizeObject and CamelCaseJsonConvertor the same way, so the keys come out as "crossHair", "visible" and "line".

The test renders a two-point series where the second point is IsEmpty(true) and the crosshair is visible with line width 3. It checks three things: the points array carries "isEmpty":true only on that point, the crossHair object starts with "visible":true, and "line":{"width":3} appears. I still need to confirm that the point serializer emits isEmpty only when it is set, as the test assumes.